The trace-setting wrappers in Commands call ExperimentRunner through single-letter methods: d for trace on, A for trace type, E for resolving table rows. The calls can't be told apart by reading them, and A is overloaded with unrelated event registration. Each call should name what it sets so the trace options can be followed and maintained.

Today SetRunFlag calls oa.d, SetTraceType and ApplyTraceType both call oa.A with a TraceType, and SetRunOption calls oa.E. The overloaded A is the worst case. On ExperimentRunner the same letter also registers a CancelEventHandler and sets the warning level, so only the argument type says which one runs. I want the trace members to carry descriptive names: SetTraceOn, SetTraceType and SetTraceResolveTableRow. That fits the names already in use nearby, such as SetUseStepLevelTrace and SetInteractionEnabled. The wrapper names stay as they are because callers depend on them. Having both SetTraceType and ApplyTraceType forward to the same setter looks redundant, but I'm leaving them alone.

This is a rename across every call site. The sibling wrappers that take AddInRegistry.ExperimentRunner need it, and so does BindReaderSettings, which reads the "Trace", "TypeOfTrace" and "TraceResolveTableRow" elements. While I'm at it I'll rename the warning-level and run-starting overloads too. No behaviour should change, so the build compiling is the main check. A test should confirm that reading those XML elements still sets the matching runner options.